The ArmorLook property that tells whether the fur and accent band sit at their defaults is named IsV35. The name says nothing about what it checks, and the same label carries into local variables and a test comment. Readers of the recolour, serialization and key code should be able to see the meaning from the name alone, with no change in behaviour.

The property's doc comment already says what it means: whether the fur and the accent band are at their defaults. Its callers don't say so. Just before the texel loop of the recolour routine I read it once into a local named v35. Later, when Desaturate is above zero and the look is not at the fur and band defaults, that local decides whether saturation is read again. A reader has to go to the property to learn why that gate exists. The serializer uses the same check to leave out the fur and accent ramp keys. The key builder names its five-field prefix v35 too.

I'm renaming the property to HasDefaultFurAndBand rather than just adding a comment. A comment wouldn't help the places that use the name. I'm also renaming the locals: defaultFurAndBand in the recolour loop and baseKey in the key builder. This is a pure rename, so the conditions, the key format and the written keys all stay the same. The serializer comment and the catalog test comment need updating as well. I should search the project for any other IsV35 references. Existing tests on key strings and on omitted look keys should pass unchanged, and that confirms behaviour didn't change.